The local variable names in the range-reading helpers of the Excel utility code are misleading and make the logic harder to follow than it should be. In the 1-D range reader, `minRange` actually holds the larger of the two dimension counts, and `tRange`/`lRange` do not say which is rows and which is columns. In the helper that reads a row of string cells, `wsName` holds a worksheet object, not a name. I want these locals to say what they hold, so readers and reviewers can trust the code at a glance, with no change in behaviour.

When `Get1dRange` receives a 2-D array from Excel, it computes the cell count along dimension 0 into `tRange` and along dimension 1 into `lRange`. It then takes `Math.Max` of the two into `minRange`, sizes the result array from that, and walks from 1. It reads down column 1 when `lRange == 1` and across row 1 otherwise. The comment above already has to explain that a 1x3 row range gives `tRange` 1 and `lRange` 3, which shows the names do not carry their meaning. A variable called "min" that stores a max is actively misleading. In the row-reading helper further down, `cellStart.Worksheet` is stored in `wsName`, and its `.Name` is then used in the exception text, so the name describes the wrong thing. The method that returns the worksheet of a cell's range reference also uses a `wsName` local for the out parameter of `ParseRangeRefFormula`.

The fix I want is renaming only. `tRange` becomes `rowCount`, `lRange` becomes `columnCount`, and `minRange` becomes `cellCount`, which matches what it sizes. The `ExcelWorksheet` local becomes `worksheet`. For consistency I use `worksheet` for the string out-parameter local as well, so the two neighbouring methods read alike. I am not restructuring the loop, swapping `Math.Max`, or changing the column test, because the aim is readability with identical behaviour. Mixing a logic change into a rename would make review harder. The same kind of cleanup is happening in sibling utility files: clearer names such as `rangesByType` and `entireRow`, and dropping temporaries that are returned straight away. This file should follow the same style.

The comment in `Get1dRange` names the old variables, so it has to be updated to say `rowCount` and `columnCount`, or it will refer to identifiers that no longer exist. The `String.Format` call that reports a non-string cell must reference `worksheet.Name`. Otherwise the message text and its arguments stay the same: sheet name, row, and `cellCol + offset`, so the error still points at the exact cell. Since every reference is local to its method, nothing outside the file depends on these names. The compiler will catch any use I miss.

Tests should pin down the current behaviour so the rename is shown to be neutral. For a single-row range, `Get1dRange` should return the values across row 1 in order. For a single-column range, it should return the values down column 1. For the row-reading helper, a non-string cell should raise an `ArgumentException` whose message contains the worksheet's name and the correct row and column. The reference-formula helper should still return an empty string when the cell has no range reference.